When the barcode search dialog opens for a BOM body row, it gets no usable item or quantity. The row's product and quantity live in different columns from the ones being read. The dialog should open with the row's actual product and quantity so users can scan against the right item.

Before opening RGFBOMBodyBarcodeSearchUC, the current code reads the item from the row through FCols.Item_Code and the quantity through FCols.Quantity. For these rows the product sits in FCols.ProductId and the quantity in FCols.Qty. So itemData and the decimal quantity come back empty or zero, probably, and the dialog starts without a proper item. The bin lookup from configData._headerData with CYRARELColNames.BinId is fine and stays as it is. The products list and the trailing 0 argument also stay the same.

The smallest fix is to read the columns the row really fills: ProductId through GetCMDTValue and Qty through GetDecimalTValue. I'm not adding a fallback to the old names, because that would only hide mistakes in the column mapping. I still need to check that no other code in this file reads Item_Code or Quantity from the same rows. A test should confirm that the dialog gets the row's ProductId data and Qty value. It should also confirm that cancelling returns the row unchanged.